Switching characters checks the wrong hero's unlock state. When a party slot holds a hero whose number differs from the slot position, swapping to that slot is allowed or refused based on whichever hero has the slot's number. Swapping should depend on whether the hero actually in that slot is unlocked.

In NextIndex and PrevIndex, a slot counts as selectable when current.unlockedChar[index] is true or when it is current.characterIndex. Here index is a party slot position, but unlockedChar is probably keyed by hero number. With a party of heroes 0, 3 and 4, slot 1 therefore checks hero 1 instead of hero 3. If hero 1 is locked, the search skips an unlocked hero. If hero 1 is unlocked, it may accept a locked one. The fix is to map the slot to its hero with GameStatsManager.getPartyIndex()[index] before reading unlockedChar.

The characterIndex comparison stays slot-based, because characterIndex tracks the current slot. The wraparound and the recursion stay as they are, so a search that finds nothing still ends on the current index. Both directions need the same fix. A test should set up the party {0, 3, 4}, unlock heroes 3 and 4, tap NextChar, and assert that the party's second member becomes the current character.